The UI animation test in HubTests builds bare GameObjects and attaches animatePlayButtonScript, fadeinScript, rotateImage, scaleImageScript, LoadingBarPlayerReg and swipeScript to them. It only proves the scripts work when isolated. It does not show that the splash fade, the spinners, the menu's play-button pulse, the tutorial tap pulse or the swipe hint actually animate in the shipped scenes. The test should instead drive the real game through startScene, menuScene and mainScene and check the same timings on the real objects, so that broken scene wiring is caught.

Right now the test starts an empty TestGame and creates six loose objects, each carrying one animation script. It steps the engine 0.5s, 0.6s, 0.6s and 0.9s, checking several things along the way: the fade alpha reaching 0.5 and then deactivating, 25° of spin, 210° on the loading bar, the pulse scale hitting 0.8 and then 1, the play button reaching 1.195 and then 1, and the hint moving from zero to (350,100,0). Those values describe each script's curve. What they never exercise is whether the scenes place these components on the right objects, or whether the scene's own flow activates them.

My plan is to open TestGame on "startScene". There I take the fade image as child 0 of "splash" and the spinner as child 1. For the loading bar I use PlayerRegistrationScript's m_loadingMain. The first two checkpoints keep their numbers: alpha 0.5, 25° and 210° at 0.5s, and the fade inactive after another 0.6s. After that I have no control over time, so I wait with RunUntil until loadedLevelName becomes "menuScene", using a 5s bound, and then run one Frame so the menu's Start methods get to execute. I read the play button as child 0 of menuScript's menuPanel on "menuObj". Because its pulse starts when the scene loads and not at zero, the timing changes: I run 1.7s and expect 1.195, then 0.9s more and expect 1. Those offsets only hold if the menu starts the button animation immediately, and I should confirm that against menuScript.

The pulse and swipe objects live in mainScene's tutorial. That path requires setting ObscuredPrefs "currlevel" to 1 and then calling Application.LoadLevel("mainScene"), probably because the tutorial only runs on the first level. I then wait up to 30s for getTutorial1State() to reach 3, assert that tapObj is active, and check its scale: 0.8 after 1.1s and 1 after a further 0.6s. To get the swipe hint I tap repeatedly, at most 30 times, until the state is at least 5. Next I wait up to 10s for swipeObj to become active, and after 1.6s I expect it at (350,100,0). The tap cap stops the loop from spinning forever if the state machine stalls.

One way to keep the test smaller would be to just instantiate the prefabs. I prefer the scene path because the whole purpose is catching wiring regressions, and it also lets me keep the check that EngineHost.Exceptions is empty across the entire flow. The cost is that the test now depends on scene object names and child order ("splash", "menuObj", "tutorial") and on tutorialScript exposing tapObj, swipeObj and getTutorial1State. I need to confirm each of those is reachable from the test.

The test should pin down a few things. The fade has to both reach its midpoint and then deactivate. The spin angles must be correct at 0.5s. The menu pulse must peak and then settle. The tutorial tap pulse must hit its minimum and then return to 1. The swipe hint must land exactly at its target. None of this may throw an exception at any point.